When a search's keywords also match the last line of the postal-code data file, that line shows up in the results list as a broken address. It holds the data's year and month and should never be listed. It should also be checked automatically that the data file shipped beside the program has the row layout the search expects.

The search loop counts how many keywords appear in each line, `ls1`. When `iCnt` equals `kw.Length`, it adds an entry made from the first three characters, a hyphen, and the rest with the trailing seven characters cut off. Nothing stops this for the final line, which starts with "eNd" and is read at startup for the data year and month. A digit keyword such as part of a year can therefore list a junk "eNd-…" entry. I'll add `!ls1.StartsWith("eNd")` to that condition. The check sits where items are added, so the counting and the `DirectS` UI pacing probably stay as they are. Stopping the read one line early would need the loop to know which line is last, and it reads line by line.

The test should pin the file format both sides rely on. It decodes the CSV next to the executable as strict Shift_JIS, which needs the code-pages provider registered first. It requires more than one row. Every row except the last must be seven digits, a space, at least four non-space characters, then exactly seven spaces. The last row must start with "eNd" and four digits.